When a rejected asset task is turned into XML, its text values go into the output exactly as they are. A review note, asset task id or file extension that contains characters such as &, < or > produces malformed XML, which consumers either cannot parse or read incorrectly. Reviewers often write free-form notes, so this can happen in normal use. These text values should be escaped so the output stays well-formed. The element layout and formatting should stay the same, and the method's documentation should describe the new behaviour.

RanderToXML builds the RejectAssetTask XML by hand with a StringBuilder, appending each value between literal tags. assetTaskId, eventId, withContent and createDate are always written, and reviewNote and fileExt only when they are not null. Nothing is escaped, and the doc comment says so. An ampersand or angle bracket in any of the task's string fields goes straight into the markup and breaks it. The review note is the most likely source, because it is free text.

System.Xml is already imported, so I could rewrite the method around XmlWriter. That would change the exact output, though: indentation, newlines, and possibly an XML declaration. Downstream readers may depend on that layout. It is less disruptive to keep the hand-built string and wrap the three task-supplied strings (getAssetTaskId, getReviewNote and getFileExt) in SecurityElement.Escape, which needs a using for System.Security. It replaces <, >, &, " and ' with their entities. The withContent literals need nothing. createDate comes from xmlJavaDateTime, and eventId is probably generated rather than user-entered, so I leave both alone, though eventId's type and source still deserve a look. The doc comment needs updating so it no longer claims that values are not escaped.

On nulls: reviewNote and fileExt are already guarded. assetTaskId is not. SecurityElement.Escape returns null for null input, and concatenating null yields an empty string, so a null id produces an empty element just as it does now.

A test should put "<b>&'x'" into the review note and check that the output contains the escaped entities and parses as XML. It should also confirm that plain values come out byte-for-byte unchanged.